The pushover result reader in OpenSeesRunner is hard to follow because its local names don't match what they hold. The second field of every output line is read into a variable called as if it were always an element number, but depending on the record it is a step, a node or something else. The list of frame snapshots is named as if it held nodes, and the per-node weights are named, and commented, as masses. Please rename these so the parser reads honestly. The JSON it produces and the way it parses must stay exactly the same.

The parser splits the OpenSees output text into lines and switches on the first token. Before the switch, it always parses the second token into a local called `el`. That integer means different things per record. In "NEQ" it is printed as "step {el}". In "H" it is the key of the per-hinge step history. In "W" it is the key of the per-node weight table, which the output comment orders "by node id". In "F", "U", "R", "B" and "S" it keys the frame collections passed to BuildFrames. Only "C", "Y" and "V" use it in the first slot of a `yields` tuple, where it may really be an element. So `el` is wrong for most of its uses, and a neutral name like `id` fits all of them without pretending to know which kind of number it is.

`fnodes` is handed to BuildFrames together with a label function that produces "Gravity loads" for k == 0 and "Step {k} · drift …" otherwise. So the list is probably the set of steps at which a frame snapshot was written, not a list of nodes. `frameSteps` says that. `wMass` collects the value from "W" records, and it is emitted under the JSON key "weights" with a field "w". Its comment calls them masses, which invites unit confusion for anyone reading the output. Renaming it to `weights` and rewording the comment to "The weights read back per node" brings the name into line with what the JSON already calls it.

I could also rename the JSON keys or split `id` into per-case locals such as `step` and `node`, parsed inside each case. I'm not doing that. The JSON keys are consumed elsewhere, and changing them would break the contract this is meant to preserve. Per-case parsing would duplicate the `int.Parse` call across a dozen cases and change the shape of the loop for little gain. A single neutral `id` keeps the structure intact and makes the code no less precise than it is today.

This is meant to be a pure rename, so the edge cases are about not changing behaviour. The `f.Length < 2` guard still runs before the parse. The invariant-culture parsing of the second field stays. Every case that used `el` must switch to `id`, including the interpolated NEQ message and the key sets in `hist`, `hist2`, `slips` and the CollapseSlot calls. A missed one would fail to compile. I also need to make sure `id` and `weights` don't collide with another local or parameter in the same method. The compiler will tell me, but it is worth checking that nothing outer is silently shadowed.

The same partial class has similar leftovers in sibling parts, and I'd tidy those in the same pass. A helper named `Gn` only returns a finite parsed double or zero. A soil flag named `head` actually means the nonlinear (BNWF) mode, and its stiffness array is called `dir`. A site-response local uses snake_case. Each of those is likewise name-only, with no change to what gets emitted or written to the OpenSees script.

For testing, I want a pushover output fixture that exercises P, Y with displacement, V, H with all optional columns, NEQ, W, F, U, R, B and S records. The resulting JsonObject should be byte-identical before and after the rename. In particular the "weights" array should still be ordered by node id with "node" and "w" fields, the fallback message text should be unchanged, and the frame labels should be unchanged. Existing parser and pushover tests should pass without edits.